Layer IDs are plain integers handed out by a running counter. Two separately created sets of layers can end up with the same ID, and since layers compare by ID alone, they get mixed up. Layer IDs should be globally unique, like the Guid IDs that graph elements already use, so that layers from different sources stay distinct.

Today LayerInfo holds an int ID. The public constructor takes it from UniqueID.GetID(), and Empty uses -1 with a null name as the "no layer" marker. Since equality rests on the ID alone, a counter that probably restarts per session, or per source, can hand two unrelated layers the same number. Graph elements and RockProfile already identify themselves by Guid, so I'm switching the field to Guid. The constructor will call Guid.NewGuid(), Empty becomes Guid.Empty, and the private constructor takes a Guid as well. I considered keeping the int and making the counter smarter, but that still breaks when data comes from separate sources, and a Guid needs no shared state.

Changing the field type ripples outward. Every caller that compares against -1, stores the ID in an int, or serializes LayerInfo still needs a look, and so does loading of older files that hold integer IDs. A test should check that two layers built from the same name get different IDs, that equality follows the ID, and that Empty's ID is Guid.Empty.